The distribute-total action can be set up, but running it does nothing yet. Running it should spread the totals table's total over this table's weights, one total per group when grouping by matching columns. The result is added as a column named after the totals column, and a misconfigured ungrouped case should fail the run with a clear error.

The file already has the pieces. GetDistributeGroupedInfo and DistributeGrouped handle the matching-columns case. GetDistributeOneInfo and DistributeOne handle the single-total case, and both return FSharpResult values carrying a DistributeError. What is missing is one entry point that the evaluator can call with an EvaluationContext and a DistributeTotalAction and that gives back the new Field array. I plan to add a static Run that branches on action.GroupingMode. The grouped path returns a column directly. In the ungrouped path, an error from the info step goes into the same error branch as an error from distribution itself, so both reach MapErrors<ColumnBase> and fail in one place.

I thread context.CancellationToken into both paths so long runs can stop. The column goes through action.NewField under TotalsColumnName and is appended with DatasetModule.AppendField to action.Properties.Item2. The evaluator's dispatch probably still needs to route this action to Run, and that wiring needs a look. Tests should pin down the column name, the values per group, and that a bad ungrouped setup surfaces as a run failure.